On the Reports page, the total hours figure drops whole days. A period that adds up to 26 hours 30 minutes shows as 02:30. The total should show the full number of hours and minutes, even past 24, so managers can trust the summary.

Right now UpdateTotalsDisplay formats _currentReport.TotalHours, which is a TimeSpan, with the hh\:mm format. That specifier prints only the hours component, which runs 0 to 23. Any whole days in the span are silently dropped. The doc comment above the method admits this, and for a multi-day report that is almost always wrong. The employee and pay lines are fine and stay as they are.

Instead of writing custom formatting inline, such as TotalHours.TotalHours floored plus Minutes, I'll route the value through _timeService.FormatDuration, which counts past 24 hours. That keeps the page consistent with how durations are shown elsewhere, and the page already holds a TimeService. I also need to rewrite the doc comment so it no longer describes the truncation. I should check whether other duration displays on the page still use hh\:mm. A test should pin that a total over 24 hours, like 26:30, renders with its full hour count rather than wrapping.